The table templates are named after what they leave out, which says little about what a table is for. Rename them by the kind of record they hold, and move every table definition over, so the schema reads clearly and nothing is built differently.

Today the Controllers and BackupForests tables are declared with TableTemplate.NoUnique. That name describes what the template lacks, probably a default unique constraint, and not the kind of record the table stores. The template members are being renamed to role-based names, with NoUnique becoming DirectoryObject and NoName becoming PersistentEntity. Every call site therefore has to follow or the build breaks. I could keep the old member as an alias, but then two names would point at one template and the unclear one would linger, so I am switching the references directly. In this file only the template argument changes. The column chains, including BackupForests' unique index on name, stay the same.

The comment warns that the Controllers column list must match what the upgrades add, so fresh and upgraded databases end up alike. A rename must not disturb that. I still need to confirm that DirectoryObject produces exactly the columns NoUnique did. I also need to check that no stored value or reflection keys off the old member name. A test should generate the schema for both tables, compare it with the earlier output, and confirm the name index is still unique.